In the window that loads saved charts, and in the personal-info window with the same grid, the Name and Gender columns (and several others in the personal-info grid) are forced to tiny fixed widths, so their contents are cramped. Deleting a saved chart also needs to remove exactly the record the user selected and keep every other record, with a test proving that.

Today the load window sets the widths of column 1 (姓名) and column 2 (性别) to 20 and 10 times Program.WinScaleRate. That is only a few pixels per unit of scale, far too narrow for a name. The personal-info form does the same to columns 1, 2, 6, 8 and 9, and it sets AutoSizeColumnsMode to AllCells, so the auto-sizing probably already does the job there. I will drop these fixed widths in both forms and keep the header texts. For the delete command, both forms call Rows.RemoveAt on the current row's index. They rely on the grid to pass that index through to the underlying DataTable. I would rather delete the record itself: cast CurrentRow.DataBoundItem to a DataRowView and call Row.Delete(). That marks the DataRow as Deleted, so GetChanges is non-null for Savedate, and it does not depend on a grid index lining up with a row.

The test should insert two charts, select the one to delete by its name cell, confirm the prompt and close the form. Then it should query the database file and check that only the chosen chart is gone and the other remains. The existing message-box helper closes boxes, which probably counts as Cancel here and would skip the delete. So it has to set DialogResult to OK instead. Its doc comment should change to match.